The section divider comments in the game's test files still carry short parenthesised codes after each section name: sign-in has (F1), mail has (F3), settings has (K1, K2), friends has (E11, E12 FriendChat), and the other sections have similar ones. The codes mean nothing to someone reading the tests, and they distract from the plain section names. The dividers should carry only the descriptive name, such as "sign-in", "mail" or "friends", so the tests read on their own.

Each test group in this file starts with a dashed divider comment. The comment names the area and then adds a code in parentheses: profile, titles and renaming are tagged F2, F4, F5, and collections is tagged E8, E9, E10, E12 Diary. The codes probably point to some outside breakdown of features. Nothing in the file explains them, so a reader gets no help from them and they can only drift out of date. I am deleting the parenthetical and keeping the descriptive words and the dashed rule exactly as they are. That keeps the visual grouping that makes the long test class easy to scan. I could replace the codes with longer explanations, but the section names and the long descriptive test method names already say what is covered.

The other test file uses the same divider style, with tags on tutorials (K3), debug menu (M), ball mini-game (L), forced update (B2) and platform services (J, D7). I am stripping those in the same pass so the two files stay consistent. Any other test files that use this convention probably need a look too. Only comments change here: no test names, attributes, helpers or assertions are touched, so behaviour cannot shift. No new test is needed. It is enough that the suite still compiles and the same facts still run.